Battle-mode actions hard-code 60 as the simulation rate. They use it in move-duration frame counts, animator crossfade times, the HoloCop simulation step, and hitbox debug drawing. These should all follow the battle timeline's tick rate, so that changing the tick rate keeps movement, animation blending and debug visuals in sync.

This move action works out TotalFrames as length / MoveSpeed * 60, and it converts _parameters.TransitionFrames to seconds with / 60f before calling CrossFadeInFixedTime. Both assume the battle simulation ticks at 60 Hz. The same literal appears in the knockback action, the attack crossfade (where the local is misleadingly called normalizedTime even though the value is a fixed duration in seconds), HoloCop's SimulationStep, and the hitbox DrawBox lifetime. If the timeline rate ever differs, the path frame count and the blend durations drift from the real tick length.

I'll refer to BattleTimeline.TicksPerSecond and BattleTimeline.TickDelta in the Timeline namespace instead of the literal. I multiply by TickDelta rather than dividing by TicksPerSecond so every frames-to-seconds conversion looks the same. HoloCop assigns TickDelta to a const, so TickDelta probably needs to be a compile-time constant, and I should check that. The IsRotateOnly threshold stays as it is. A test should check that TotalFrames equals ceil(length / MoveSpeed * TicksPerSecond), and that the crossfade duration equals TransitionFrames * TickDelta.